GetFilter on the grouping configuration only ever fills in the filter and the selected-filter lists. Yet callers in the grouping form must pass both by ref, so the signature does not say what the method does. I want the call sites to state plainly that these two values come back from the method, not go into it.

The form builds a new GroupingConfiguration in two places: the configure-grouping button handler and the initFilter branch. Each time it calls GetFilter and passes filter and filterSelected by ref. After that, the code only reads the results. The first handler sends filter to SetCaptions and both to the FormConfgirueFilter constructor. So GetFilter is probably just producing both lists, and ref is the wrong contract. It forces callers to assign the variables before the call for no reason, and it hides the real data flow. Switching both parameters to out matches what the method is for, and the compiler then makes sure GetFilter assigns them on every path.

The GetFilter declaration in GroupingConfiguration has to change as well. I need to check that nothing in it reads the incoming values, since out forbids that. Any other callers must move to out too. A test should confirm that both lists come back populated exactly as before.